When the fake QE2008-W set is disconnected and connected again, its About view lists its sensors a second time, so the device list grows on every reconnect. Each connect should show the set's eight sensors exactly once, so the About information stays accurate however often the user toggles the connection.

On start, the fake QE2008-W device's StartAsync calls the base start, pulls the sensor models from GetSensorsModels, and adds a StandAloneDeviceInfoViewModel for each one to SystemInfo.DevicesInfo. Nothing empties that collection before adding, and the same SystemInfo probably survives a disconnect. A second connect therefore appends another batch of entries next to the old ones. The existing test connects only once, so it never catches the duplication.

The simplest fix is to clear DevicesInfo right before the loop in StartAsync. Each start then rebuilds the list from the current sensor models. I prefer that to clearing on stop, which would leave the About view empty while the set is inactive and would depend on every stop path running. I'll extend the existing test: after the first check, toggle to Inactive, toggle back to Active, and assert the count is still eight rather than sixteen.